When saving a company's settings on this form, entering an invalid "number of digits" (not a number, or outside 0 to 10) shows a warning and cancels the save. The company's stored settings, including the automatic BNR rate values, are still wiped, and nothing is written back. The company is left without those settings until a later save succeeds. A rejected save should leave the stored settings exactly as they were. The old values should only be replaced once all input has been read and accepted and the new values are about to be written.

Right now the save routine opens by deleting the company's date_firma rows for a long list of IdVal codes. It sends that delete through mb.ExecSqlFara, with IdFirma concatenated into the SQL. A second call through mb.ExecSqlTransaction then deletes IdVal 98 and 99, the automatic BNR rate and its percentage. Only after both deletes does the routine trim the observation fields, parse nrCifre and check the 0 to 10 range. A non-numeric value shows a MessageBoxF and returns. An out-of-range value shows another warning and skips the insert. In both cases the rows are already gone and nothing replaces them.

The problem is ordering, not the delete itself. The fix is to run both deletes after every value has been read, validated and queued into Randuri. That means placing them after the last row (IdVal 97) is added and just before Ok = mb.ExecSqlTransaction(Randuri, comanda). Any early exit during validation then leaves the stored settings untouched. That holds for the two nrCifre checks and probably for any other return between the reads and the write. Moving the block is smaller and less risky than reworking ExecSqlTransaction to combine the delete and the inserts. That helper runs one command over a list of parameter rows, so the deletes cannot share a call with the inserts.

Some details need care. The variable comanda is probably assigned the insert statement before the transaction call, so the delete text needs its own local. Reusing comanda would overwrite the insert command. The IdVal list for the first delete and the 98/99 delete must stay as they are. Ok is still reassigned by the transaction call, so a failed first delete does not change the message shown. The deletes also still run outside the insert transaction. This change narrows the window for lost settings to a failed insert, but does not close it. The comments around the digit-count checks and around the moved delete should describe the new order.

A test should enter a non-numeric digit count and save, then enter 11 and -1 and save. After each attempt it should check that the company's date_firma rows for the listed IdVal codes and for 98/99 are unchanged. A valid save should still replace those rows with the new values and leave no duplicates. The 98/99 rows should still be cleared on a successful save.